In the organic layout's incremental placement, nodes flagged as affected are supposed to be positioned from their already-fixed surroundings. Instead, placement starts from the wrong nodes and averages positions of the wrong neighbors. As a result, new or changed nodes end up in poor or arbitrary spots instead of near their stable context.

The code walks every node with the layout graph's node cursor. When `affected.GetBool(node)` is true, it visits that node's neighbors and presumably seeds the queue from there. Later, for each queued node, it sums the X/Y of neighbors in `nodeInfos`. A neighbor counts toward `sumX`/`sumY`/`count` if `affected.GetBool(neighbor)` is true or its `stateMap` entry is `placed`. Both tests are inverted. The unaffected nodes are the fixed anchors. The seeding loop should start from them and reach into affected neighbors. The averaging should use unaffected neighbors plus affected ones already `placed`, not other unplaced affected nodes whose coordinates mean nothing yet.

The fix is to negate both `affected` checks and leave the rest alone. The `placed` clause then makes sense: it adds affected nodes once they have been positioned. An edge case is an affected node with no unaffected neighbor. It is reached only through placed affected nodes or not at all, so the zero-count path still needs a look. A test should fix a few nodes, mark one new neighbor as affected, and check that it lands near the average of its fixed neighbors.